Many small factory and helper methods across the codebase build a value, store it in a local variable such as `res`, `result`, `ret` or `df`, and then return that variable on the next line. This adds noise with no benefit and makes the methods harder to scan. Return the expressions directly instead. Behaviour must stay exactly the same, and this sweep should be applied consistently wherever the pattern appears.

In this file, `createEmptyLabels`, both `create` overloads, the single-argument `get`, `equals` and `getLangs` each end by assigning a value to a local variable and returning that variable immediately. Examples are `DictLabels.EMPTY`, a new `DictionaryFunc`, `labels1.eq(labels2)` and the accumulated `langs`. The text-building method does the same with `result = str`. None of these locals is read again, changed or checked between the assignment and the return. So I can return the expression itself, and the order of evaluation and the returned value stay identical. This includes the `Err.errN(de)` calls inside the `getLangs` loop, which are untouched.

I am keeping this purely mechanical. I am not merging loops or touching method signatures, because callers elsewhere call `DictionaryFunc.getLangs` and the `create` factories by name. The same pattern exists in the other helpers, for example `DynamicMenuStateCreator`, the QueryEnv builders and the ODDL checkers, so I am sweeping those in the same pass and not leaving the style half-changed. The one case that needs care is a local that a comment explains or that the next statement uses again. I only collapse a pair when the very next statement is its `return`. No new tests are needed beyond the existing suite still passing. If anything, a test would confirm that `getLangs` still returns every language entry in the same order.